The IFC2X3 enumeration classes repeat the class name on every value declaration. IfcEvaporatorTypeEnum is one example: each DIRECTEXPANSIONSHELLANDTUBE, FLOODEDSHELLANDTUBE and similar field states its type twice, and the lines run wide. The summary comments also wrap unevenly, with a long first line and the short "that name." left on its own line.

I want these enum files tidied so each value declaration is short and readable and the doc comments wrap at a consistent width. The names and string values of the enum members must not change. Files are read and written by those names, so this is purely a readability cleanup with no behavioural change.

At present each IfcEvaporatorTypeEnum value is declared as a public static readonly field with the full explicit constructor call, for example new IfcEvaporatorTypeEnum("SHELLANDCOIL"). The field type already names the class, so the constructor call repeats it. The private constructor forwards the string to the ENUMERATION base. The summary comment is split with "and read back by" on the first line and "that name." alone on the second, so the first line runs past where the others in the file stop.

The fix is to switch each initializer to target-typed new, as in new("SHELLANDCOIL"). The field's declared type tells the compiler which constructor to bind. The private IfcEvaporatorTypeEnum(string) constructor stays as it is. Target-typed new can see it because the fields live inside the class. I considered var, but it is not allowed for fields, and a static factory method would add a member for no gain. This form keeps one instance per value and the same string passed to base, so the .VALUE. text that is written and read back does not change.

I also rewrap the summary so the first line breaks earlier and the second line carries the rest of the sentence, keeping the wording identical. The same edit applies across the sibling enums in the namespace, such as IfcSpaceTypeEnum, IfcColumnTypeEnum and IfcBoilerTypeEnum, and probably further ones. Target-typed new needs C# 9 or later, so I still need to check the project's language version. For tests, the existing round-trip behaviour should hold. Each member should still be the same shared instance and still carry its exact string, for example NOTDEFINED maps to "NOTDEFINED". Writing and parsing a value should give back the identical reference.